The result panel's three-star and two-star display is set up only for time and number levels, plus a separate path for delete levels. Step levels, move-order levels and occupation levels fall through to neither branch. Players on those modes see a wrong end-of-level summary. Each mode should get the same result treatment as its closest existing mode.

In the result-panel code, after `result_Panel` is activated and the score label is filled in, the branching runs on `levelStyle`. For `LevelType.timepass` and `LevelType.number` it finds the three-star and two-star sprites and labels and hides the two-star ones. `LevelType.deletepass` instead scans `Board.gdesc` over `Board.rows` and `Board.columns` for cells with values 6, 7 or 8. `steppass`, `moveOrder` and `occupationpass` match no branch, so their panels keep whatever state the prefab has.

The fix is to extend the existing conditions rather than add new branches, because the per-mode bodies already do what these modes need. `steppass` and `moveOrder` are score/step-style goals, so they join the timepass/number condition. `occupationpass` is about clearing marked board cells, so it joins the deletepass condition. I still need to check that occupation levels really use gdesc values 6–8 for their targets; otherwise the scan will miscount.

A test should finish one level of each of the three modes and check which star widgets are visible.